The generated EBX schema classes in the TormetroGPAttribulatorShared set spell out explicit casts on every `EbxClassMeta` and `EbxFieldMeta` argument, such as `(ushort)48`, `(byte)8` and `(uint)40`. They are also inconsistent: some files cast every argument, some only a few, and some mix `40u`, `40U` and `(uint)40`. The result is noisy and hard to compare between schemas. Attribute arguments across these files should be written as plain literals in one consistent style. The attribute values and everything else about each schema, including layout numbers, hashes, GUIDs and field indices, must stay exactly as they are.

Each schema class carries an `EbxClassMeta` with a size of 48, an alignment of 8, and a second size of 40 or 32, plus the "TormetroGPAttribulatorShared" name. Each property carries an `EbxFieldMeta` with a type code, a layout number, null, an array flag and an element type code. Today most of these arguments have explicit casts. Plain int fields read `(ushort)16627, 40u, null, false, (ushort)0`, and the list fields read `(ushort)68, 40u, null, true, (ushort)16627`. The casts add nothing a reader needs. They also bury the values that matter, such as the step of 4 for the plain int fields against the step of 8 for the list fields in the dpad suggestion schema. The style also drifts between files. Some already write `(ushort)48, 8, (ushort)32`, and one writes `(ushort)16691, 40, null, false, 0`, so a grep or side-by-side comparison of schemas is noisier than it should be.

The casts can go because C# lets a constant int expression convert implicitly to `ushort` or `byte` when its value is in range. Every value here fits. The largest type code, 16691, is well inside `ushort`, and 8 fits a `byte`. Attribute arguments must be constants anyway, so the compiler checks the range at compile time. If a value ever falls outside a parameter's range, the build fails instead of silently truncating. With the cast in place, `(ushort)` on an out-of-range constant is also a compile error unless it is unchecked, but the bare literal makes that protection easier to see.

I want the layout numbers that already use a `u` suffix, such as `40u` through `64u`, left as they are, since they are already plain literals of the right type. Where other schemas write `(uint)40`, I will change it to `40`, which converts implicitly to `uint` as a non-negative constant. I will not change the attribute constructors to take `int`. That would change the public attribute surface and probably every consumer that reads these values by type, which is far more than a readability cleanup calls for.

The one thing I have to check before touching dozens of files is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, bare int literals might bind to a different overload than the casts did. I still need to look at those attribute definitions. If there is only a single constructor with `ushort`, `byte` and `uint` parameters, the stored values and types come out the same. The `null` argument is unaffected either way.

The edit has to cover every schema in this set so the style ends up uniform: the int, float, bool, CString and list-of-int and list-of-float schemas all use the same two attributes. Hashes, GUIDs, TypeInfoGuids, FieldIndex values and doc comments stay as they are. The only difference should be how the arguments are written.

For verification, the main check is that the project still builds. Beyond that, a useful test reads the `EbxClassMeta` and `EbxFieldMeta` instances back through reflection on a few representative types. Good choices are AttribSchema_gp_dpad_suggestion_item, one CString schema and one float-list schema. The test should confirm the type codes (16627, 68, 16691, 16547, 115), layout numbers, array flags and element codes are unchanged and keep their declared parameter types. That would pin down that this is purely a source-formatting change.